Setting a register's value from the monitor in the simulator fails when the request carries a timer/counter field, such as Preset left over from an earlier timer edit. Only timers/counters and HSCs have a preset and an accumulator. Any other item should be set to its own value, whatever field is named.

Right now GetValueField maps Preset and Accumulator to their value fields no matter the item type. The item type is only checked in the default case, which gives Accumulator for a timer/counter or HSC and NumVal for anything else. So a register written with TCField Preset ends up targeting a preset field that a register does not have. The monitor keeps the field from its last timer edit, so that is just what a Set Value on a register sends. I will check the type first: anything that is not DITMRCNTR or DIHSC returns NumVal at once, and the switch only runs for timer-type items. For them the default case becomes plain Accumulator. I am putting the rule at the top and not in each case because it reads as one rule and covers any future field values too.

The comm layer needs the same guard when it builds the field byte. For non-timer items it should send NoTCField and not trust TCField, so both sides agree. A simulator test should stop the controller, set register 0 to "1234" with TCField Preset, and assert that the register reads back "1234". The controller UI test also drives a Set Value through the debug-value dialog on a chart that compares R-001 against a counter preset.